The extension methods that make TaskCancelAwaitable and CancellableTaskAwaitable awaitable bind to result methods with unclear numbered names (GetResult3, GetResult5). These should use a plain GetResult, matching the usual awaiter convention, so the code is easier to read and maintain. Awaiting must behave exactly as before.

Today each GetAwaiter overload calls a numbered factory (GetAwaiter4 or GetAwaiter6), then builds a PatternAwaiter from the awaiter, its IsDone() value and a method group for the result: GetResult3 for the cancel awaitable, GetResult5 for the cancellable one. The numbering says nothing about what the method does. The same cleanup is renaming Attempts to MillisecondsTimeout in the retry machines, because that field is really the millisecond limit passed to Task.Delay. I don't want to keep the numbered names and add GetResult aliases beside them, because that leaves two names for one operation.

So both overloads will pass awaiter.GetResult. The awaiter types returned by GetAwaiter4 and GetAwaiter6 must actually expose GetResult with a signature that still converts to the delegate PatternAwaiter expects. I still need to check that, and to look for any other callers of the old names. The GetAwaiter4/GetAwaiter6 calls and the IsDone() snapshot stay as they are. If the awaiters are structs, the method group binds to a copy in both the old and the new form, so that does not change. A test should await both awaitables through PatternAwaiter and check that normal completion, cancellation and exceptions still come out of GetResult as before.